Read.omr is a single comma-separated line, and one of its fields is the creation date. Today that date is written with the machine's current culture. In some locales the long date form contains a comma (for example "Monday, January 6, 2025"), which adds an extra field and breaks the line for anything that reads it. The date should always be written in one fixed form that never contains a comma, so the file stays well-formed on any machine. The answer-key test should check for this without having to switch the process culture.

When the answer key is registered, the code builds the Read.omr line by joining fields with commas. The date field comes from DateTime.Now.ToLongDateString(), which follows CultureInfo.CurrentCulture. The ten-field layout only holds when that culture's long date has no comma. Culture is what causes the bug. AnswerKeyTests hides it: the constructor sets CurrentCulture to ja-JP, Dispose restores the saved culture, and a comment explains that this exists for the Read.omr date.

I could quote the field or swap to an invariant format. Quoting, though, would probably break whatever parses the line with a plain split. The program is Japanese throughout, so I'll write the date as DateTime.Now.ToString("D", CultureInfo.GetCultureInfo("ja-JP")). That gives the same text a Japanese machine writes today, with no comma in any locale. Existing files made under ja-JP keep their format. Only files made under other cultures change, and those include the broken ones. I'll update the comment next to sLine to say why the culture is fixed. Any other place that writes or parses this date probably needs a look for the same assumption.

The test should stop changing the global culture. That means removing the culture field, the constructor override and its comment, and the restore in Dispose. The Read.omr assertion should still expect exactly 10 fields. The date element it expects should be built with the same ja-JP "D" format, so the test passes and pins the fixed format whatever the runner's locale is.